The UI-driven tests repeat the same long setup by hand. Several tests build a profile segment by segment, create a procedure with a zero point, open the milling-cutter dialog to set a diameter, and pick a profile through the profile list dialog, each step spelled out inline. The drawing test for the contour path and the profiling NC-code test are the worst cases. There is also a wave-groove plunge test that duplicates an existing one in the operations tests. The suite should express this setup the same short way everywhere and check each behaviour in one place, so a dialog change means one fix.

The contour-path drawing test in KreslicDrahyTests builds its 40×40 square itself. It loops over four corner points to make OBJEKTY_PROFILU lines, runs them through UNIVERZALNY_PROFIL_Z_POLA_OBJEKTOV and LEGITIMIZUJ_PROFIL, names the result "STVOREC", and assigns NULOVY_BOD and POSTUP directly. It then calls ZAVED_INSTRUKCIU_POSTUP and clicks through Form_NASTROJ_FR_VAL to set diameter 10. To attach the profile to the profiling operation it opens Form_LIST_PROFILOV, sets ComboBox1's index to 0, clicks OK and closes the form. The NC-code test repeats the same four list-dialog steps. The QA tests already use short forms of this: NOVY_POSTUP, NASTROJ and VYBER_PROFIL. I'll reuse those rather than add yet another variant.

For the square I want a helper that takes a name, a closed flag and a flat list of coordinates, so the test says PROFIL_Z_BODOV("STVOREC", True, 0, 0, 40, 0, 40, 40, 0, 40). That reads like the comment above it. The procedure then becomes NOVY_POSTUP(0, 0) plus NASTROJ on Panel_nastroj_freza with Form_NASTROJ_FR_VAL and 10. Opening the operation with UDALOST on Panel_OPERACIE2 stays, and the profile comes in through VYBER_PROFIL(D.Button_pridaj_profil, 0). The strana B, korekcia and pridavok settings after that stay the same.

There are equivalence risks. The old code gave the zero point SMER = (40,0) and named the procedure "POSTUP1". I still need to check what NOVY_POSTUP(0, 0) sets for the direction, because the drawn spiral and lead-in arc depend on orientation. The profile helper must legitimize the profile the same way the hand-built one was, or the path changes. The old code also clicked the tool panel once after the dialog closed. I should confirm NASTROJ does that click too. VYBER_PROFIL must close the list form as the inline code did, so later tests don't inherit an open dialog.

Separately, QaCamTests has its own wave-groove plunge test with the same setup as the wave test in OperacieTests. I'll delete it and move its check into the OperacieTests test, which already asserts two legitimate ZAREZANIA reaching −6. The check is that, for each plunge spiral and both NC_KOD_POSTUPU syntaxes, every segment's " X… Y… Z…" endpoint appears in the program. Then the NC-code guarantee lives next to the geometry guarantee. The rewritten tests must assert exactly what they did before, so any failure points at a helper that doesn't match the old setup.